The string getters on this LINQ-mapped entity behave inconsistently. Cd_ARMisura can come back null or with trailing blanks, Cd_MG keeps its padding, and reading Ds_AR throws NullReferenceException when the item description is NULL. All three should read like the neighbouring codes: trimmed, never null, never throwing. That way callers can compare and display them without guards.

Right now the getters disagree. Cd_ARMisura returns the backing field as stored, so callers get null or a padded value. Cd_MG turns null into string.Empty but skips TrimEnd. Ds_AR calls TrimEnd on _Ds_AR without a null check, so a NULL description from the database makes the property throw. The surrounding codes already use a different pattern: if the field is not null, return it trimmed, otherwise return string.Empty. The fix is to apply that same pattern to all three getters rather than invent something new. I'll update the summary and inline comments so they describe the new behaviour. Ds_AR's setter has no null check, and I'll say that in its summary.

I'm only changing the getters. The setters and the stored field values stay untouched, so the mapping attributes (including IsDbGenerated on Ds_AR) and what gets written back are unaffected. Callers that checked for null on Cd_ARMisura now always get a string, which should be harmless, but probably worth a quick search. Tests should pin null to empty for all three, trailing blanks trimmed, and leading blanks preserved, since TrimEnd only trims the end.